The provincial forms classes build every page path from a private static field called Pf1, the folder prefix for that province's form files. The name says nothing about what the value is, so anyone reading the form428Files or worksheetFiles arrays, or the individual ZenleRexForm entries, has to go find the declaration to learn it is a directory. The field should get a name that says it is the forms directory. This is a readability cleanup only. The resolved paths and runtime behaviour must stay exactly as they are.

In the Alberta forms class, Pf1 is set once to the resource string for TaxResID.F_AB plus the platform directory separator. It is then placed in front of every file name: the three form428Files entries, the three worksheetFiles entries, and the inline paths for the S2 and S11 forms in allForms. The BC forms class uses the same pattern, with its prefix taken from TaxResID.STR_BCGENIDPROV. The only problem is the name. Pf1 reads like a leftover abbreviation, and in a file full of string concatenation it hides what the prefix is.

I'm renaming the field to formsDir in both classes so the provinces stay consistent. I considered a helper that joins the directory and the resource string, but it would change every call site's shape for little benefit, and a plain rename keeps the change mechanical and easy to review. Because the field is private static, the rename can't leak outside each class. Static field initialisers run in text order, so formsDir must stay declared before form428Files and worksheetFiles, as Pf1 was. Otherwise the arrays would be built from a null prefix. I'll keep the declaration where it is.

Other province form classes probably follow the same Pf1 pattern, so I should search the project and rename them too. A missed reference in an edited file fails to compile, so the compiler catches those. A useful test resolves form428Files and worksheetFiles for AB and BC and checks that each path still begins with the province folder and a separator, and that the paths match the values from before the rename.